The enrollment upload page reads MDB, DBF, XLS and XML files through a file-to-DataSet converter. Several pages each point at their own copy of that converter, under different namespaces and with different names for the file kinds. Now that the pages share one converter, this page needs to read its uploads through the shared one, with the same results for all four file types. Until it does, it is still tied to a copy that the other pages no longer use, and it may stop building once that copy goes away.

Today the page imports Admissions5.SystemFramework and builds a DbFileMapDataSet in each of four branches keyed on FileExtName. The MDB branch passes Server.MapPath(uploadpath + FilePath), which is already a full path. The DBF, XLS and XML branches pass the upload folder and the file name separately. Each branch spells out the kind as Admissions5.SystemFramework.DbFileMapDataSet.TableType.Access, DBase, Excel or XML. The other pages now use the shared SystemFramework.DbFileMapDataSet, so this page is the one left on the old reference.

I would rather not rewrite every branch or drop the Admissions5.SystemFramework import, because the page probably still needs other types from it. So I'll add a using alias for DbFileMapDataSet that points at SystemFramework.DbFileMapDataSet. An alias takes precedence over a type brought in by a namespace import, so the short name in the constructor calls binds to the shared class, and only the TableType qualifiers have to change. The shared enum keeps Access, DBase, Excel and XML as names, so those calls stay as they are. One thing still needs a look: inside namespace Web.Enrollment, the prefix SystemFramework could resolve to a Web.SystemFramework namespace if one still exists. The Scores page used that prefix before. If it does, the references should be qualified with global::.

For tests, each of the four extensions should come back as a filled DataSet. The MDB branch should not get mapped a second time; the shared constructor leaves rooted paths alone. For the relative upload folder, the constructor should map it when an HTTP context is present.